The win panel's score count-up can overshoot: its last step jumps past the real total, so the player briefly or permanently sees a higher score than the one actually reported to the leaderboards. The displayed final score should always match the computed total exactly. Tests should assert that exact value instead of tolerating a range.

In PanelGameWinBehaviour, ShowPointsCoroutine adds pointsToAdd times scaler to points on each frame while points is below TotalPoints. The scaler grows every 31 frames. Because nothing clamps the step, the final increment can land above TotalPoints, and the text shown in ScoreUI ends there. A comment in the code already admits this. Since points persists into the later bonus count-up, the overshoot probably carries into the next animation as well. The straightforward fix is to clamp each step to TotalPoints with Mathf.Min. That keeps the pacing the same and guarantees the loop ends exactly on the target. I'll also update the doc comment and drop the overshoot note.

On the test side, AWonGameShowsItsBonusesAndReportsToTheLeaderboards currently accepts a ScoreUI value anywhere from total to total + 15. That tolerance only existed to cover the overshoot. It should now assert that ScoreUI.text equals total exactly, the same value reported under highest_score_1_2. While I'm in there, I'll bump the initial wait from 8 to 9, with the seconds lower bound matching it. The time bonus still depends on the measured GameTimer, so the expectations keep deriving from it.